Traced text outlines only come out as an outer shape plus its holes, so deeper nesting, such as a solid island sitting inside a hole, is not reliably drawn. Every outline, every hole, and every island inside a hole should appear as its own closed line.

Right now the code builds a `BitmapTracer` over the bitmap pixels and calls `Trace` with the gap. It then walks `GetRegions()`, adding each region's outer ring and that region's holes to `GetLines()`. That model has only two levels, outer and hole. Anything nested deeper depends on how `BitmapTracer` happens to split regions, and I don't want to rely on that. `ContourTracer` returns a tree instead, where each `ContourNode` has `Points` and `InnerPolys`. If I take the contours for white (255) and walk the whole tree with an explicit stack, I get every level with no recursion limit.

There are things to check. The meaning of the `true` and `1` constructor arguments is unclear. I also need to confirm the gap is still passed the same way, and that `Select` has a Linq import. The stack walk emits lines in a different order than before, so anything that depends on line order needs a look. A test should cover three cases. A plain glyph like "O" should yield exactly two lines. A ring drawn inside another ring's hole should yield four. Blank text should yield none.